When a page image file name has the page index digits appearing earlier in the name too (for example in a document name or a date), the displayed page number is wrong. All occurrences get bumped, not just the trailing index. Only the page index should be shown incremented by one, and the rest of the name should stay as it is.

Right now, once existPageOrderNumber is found, the code calls Replace on fileNameWithNumber, swapping every occurrence of the index string for index+1. The comment explains that image files are numbered by their index, so index 4 is shown as 5. But string.Replace is global. A name that contains the digits elsewhere, or a multi-digit index whose text also appears earlier, gets every match rewritten. That corrupts the displayed name.

The index is the last occurrence of those digits in the name, so I use LastIndexOf to find where it starts. I then Remove that many characters and Insert the incremented value at the same spot. This keeps everything before and after untouched. A regex anchored at the end would also work, but I don't know for sure that the number is the final thing in the name. Taking the last occurrence is the smallest faithful fix.

One edge case still needs a look. If existPageOrderNumber came from a parse that could pick up digits the name doesn't contain in that exact form, LastIndexOf returns -1 and Remove throws.

A test should cover a name like "report4_page4". Only the trailing 4 should become 5, and the earlier 4 should be preserved. It should also cover a carry case like index 9 becoming 10.